In the orders grid of the main form, the "Pedido local" column is too narrow, so local order numbers get cut off or crowded. The whole number should be readable at a glance without the user having to resize the column by hand.

The orders grid, _dgvPedidos, builds its columns through CriarColunaPedido, and each call takes a fixed width. The "Pedido local" column (NumeroLocal) is 120 wide and left-aligned. Its neighbours are Tipo at 75 and "Pedido web" at 110. The local order number probably has a prefix or more digits than the web number, so 120 is not enough and the text gets clipped. The simplest fix is to raise that one column's width to 135 and leave the others alone.

I am choosing not to switch the column to automatic sizing. The grid sets explicit widths everywhere, and one auto-sized column would break that pattern and could make the layout jump as rows load. The extra 15 pixels take horizontal space from the rest of the grid, so I still need to check that the other columns fit, or scroll properly, at the usual form size. There is no unit test worth writing for this. A visual check with the longest realistic local order number should confirm the value shows in full.